Every time the voice service is started, it re-wires its handlers for room joined, room left, media added and media removed, with a remove-then-add dance so that stop/start cycles don't fire events twice. The wrapper outlives each start, so this is fragile and misplaced. Handlers should be hooked up once for the service's lifetime, and every event should still arrive exactly once across any number of stop/start cycles.

Right now StartRunning, after setting AccessKey and SampleRate, unsubscribes OnRoomJoined, OnRoomLeft, OnMediaAdded and OnMediaRemoved from _odinVoice.Events and then subscribes them again. The unsubscribe step is only there so that a second start doesn't stack duplicate handlers. That works, but it ties subscription to the start path for no real reason. _odinVoice appears to be a field created with the service and kept through stop and start, so its Events object is probably the same instance on every start. I still need to confirm it is never replaced between starts, because if it were, handlers attached once would miss the new instance. Given a wrapper with a fixed lifetime, the natural place to subscribe is the constructor, once.

Moving the four subscriptions into a new constructor lets me drop the remove/add block from StartRunning entirely. I could keep the idempotent pattern inside StartRunning, but that invites the same confusion for anyone who later adds a fifth handler and forgets the matching `-=`. One catch: events the wrapper raises before the first start now reach the handlers too. Those handlers likely expect the runtime to be up, so that deserves a glance. Whether Dispose unsubscribes is worth checking, though it matters little if the wrapper dies with the service. A test should start, stop and start again, then raise each event and assert its handler runs exactly once.